The printer test page is checked only for its text and barcode, so nothing confirms that the company logo is printed. If the logo (Assets/Resources/Logo.png) stopped appearing on the test page, no test would fail. I want the test-page print test to also confirm that the logo image is present in the PDF that reaches the test printer. That way the header of the printed page is covered as a whole: logo, company details and contact lines. It matters because the logo is part of every customer-facing ticket, and a regression there should not go unnoticed.

Right now the helper `Impreso` runs the printing action and waits for a PDF whose text matches the given pattern, since other tests print to the same printer. It renders the page to a PNG with pdftoppm and decodes a barcode from it, then deletes both files and returns the text and the code. The test-page test uses only `.Texto` and checks the header lines and the confirmation message. Images embedded in the PDF are never inspected, so the logo could disappear without any test failing.

The simplest reliable signal is the PDF's own list of embedded images, which `pdfimages -list` prints. I considered looking for the logo in the rendered bitmap, but that would mean fragile pixel matching. The image list is structural and gives the image's width and height directly. I plan to call it through the existing `Correr` helper before the PDF is deleted, because after the delete there is nothing left to read. I'll add the output as a third element of the returned tuple. The test-page test then deconstructs the tuple, discarding the code it does not use, and asserts with a regex that an image row of 8 by 8 appears. The comment beside the assertion ties that row to Logo.png. I'm assuming the logo asset is that size, and that should be confirmed before relying on it.

Other callers of `Impreso` that read `.Texto` or `.Codigo` by name keep working with the wider tuple, though any positional deconstruction elsewhere probably needs a look. The regex needs whitespace on both sides of the dimensions so that a wider image whose size merely contains an 8 does not match by accident.